The report methods in the SQL provider build a ReporteVentaDetallado into a local variable, then return that variable on a separate line. Each of these throwaway locals (objResult, RV, reporte, entidad, Detalle and similar) adds noise to long methods for no benefit. Tidy these methods so each report is returned where it is built. Behaviour and the returned values must not change.

In this file, three report methods (the purchase-by-document-type detail reports and one similar method) end the same way. Each assigns a new ReporteVentaDetallado, filled from the totals and dt, to a local named objResult, then immediately returns objResult. Nothing reads or changes the local between the two statements. Returning the object initializer directly is equivalent and drops a name that only distracts.

I considered going further, for example sharing a helper that builds the report. But the property sets differ per method: one has TotalCompras and another omits it. So a straight return keeps each method honest about what it fills. The same cleanup belongs in the sibling provider files: the sales, transfers, payments and profit reports, and the cash-cut. There, besides the returned locals, I can drop a redundant _utilidad temporary, a duplicate SqlConnection construction, and an unclear list name. Comments that explain what the report holds stay attached to the construction.

Nothing observable should move. In the methods I am editing, the try/catch still rethrows before the construction, so partial results are never returned. Existing report tests, or a quick comparison of totals and dt row counts over a fixed date range, should show identical output.